Scores and times of 1000 or more come back wrong after processPoint rounds them to one decimal. SetIQ and SetTime turn the value into text that includes a thousands separator, and parseFloat does not read it back whole. Values from 1000 up should round-trip cleanly.

Right now SetIQ and SetTime round their result by formatting it with "N1" and passing the string to parseFloat. Below 1000 that works. From 1000 up, "N1" puts in a group separator, so 1234.5 becomes something like "1,234.5", and parseFloat does not give back 1234.5. The fix is to format with "F1". It rounds to one decimal the same way but never writes a separator. I'm keeping the string round trip rather than switching to a numeric rounding call. That way the rounding behaviour below 1000 stays as it is and the change stays small. Both methods need the same edit.

In the rule test, I'll update the comment and make SetTime's first case use 1150.34 with an expected 1150.3, so the time path is exercised above the threshold too. The existing SetIQ case, with the record at 1234.5 and an expected 1244.5, already covers IQ. The small cases, like 99.94 rounding to 99.9, still pin down ordinary rounding.